Panning a chart further than the width of its current zoom window goes wrong: the window ends up the wrong size instead of just moving. A pan of any size should shift the zoom window by the pan amount and keep its width.

Each axis Pan first clamps Amount so the window stays inside Minimum..Maximum. It then assigns ZoomMinimum through the property, and only after that assigns ZoomMaximum. When Amount is larger than the window width, the new minimum lands above the old maximum. The ZoomMinimum setter then probably pushes the maximum to keep them ordered. The next line adds Amount to that pushed maximum, so the window no longer has its old width. One comment claims that moving the minimum first avoids this, but it does not for a large pan.

I will write the new minimum straight to FZoomMinimum and keep the ZoomMaximum assignment through the property. The maximum setter then sees a consistent window, and the width is kept. The same pattern appears in the three Pan implementations, so all of them need this fix, along with their comments. The clamping stays as it is.

The test zooms the bottom axis to 1..2 and pans by 5. It should pin the result at 6..7 to six decimal places.